In the add-distance screen, users cannot enter fractional distances such as 5.5 km: the soft keyboard offers only digits, with no decimal separator. The date handed to the activity when it starts is formatted with the current culture, so on some locales it may not come back in the expected dd.MM.yyyy form. Also, triggering the input error highlight again while it is still animating starts a second animation on top of the first. All three should behave reliably.

Right now `StartActivity` puts the date into the intent extra with `dateTime.ToString("dd.MM.yyyy")`, which uses the current culture. The "." in a custom format is a literal rather than a culture separator, but the calendar and digits still come from the current culture, so a user locale can produce text that does not round-trip. I'll pass `CultureInfo.InvariantCulture` so the extra is always a plain Gregorian dd.MM.yyyy string. The reading side, probably in `OnCreate`, still needs a look to make sure it parses with the same exact format and invariant culture. The file may also need a `System.Globalization` using if there isn't one.

The distance field has `InputTypes.ClassNumber` only, so the keyboard shows digits and no separator. Adding `NumberFlagDecimal` lets users type fractions, and the existing TryParse still validates the text. Which separator the keyboard offers, and which culture TryParse uses, decides whether "5.5" or "5,5" is accepted. Both need checking so the entered value actually parses.

In the error-highlight method, a second call replaces `_Animator` with a new `ValueAnimator.OfArgb` while the old one may still be running. Two update listeners then fight over the background colour. Cancelling the previous animator with a null-safe `_Animator?.Cancel()` before creating the new one is the smallest fix. Tests should cover: the date extra is stable under a non-Gregorian or non-Latin-digit culture; a decimal distance is accepted; and repeated error triggers leave only one animation running.